In the match editor view, the vertical view scale comes out wrong whenever the screen isn't square. It can also throw a null reference if canva_root hasn't been assigned yet. Scrolling to zoom also steadily inflates the z scale. Zoom and scale should be correct on any resolution.

GetViewScale divides Screen.width by the CanvasScaler's reference resolution for both axes. So y_scale really uses width over the reference height, and it is wrong on every aspect ratio except the one where that happens to match. It also dereferences canva_root directly, which throws if the field was never assigned before the first call. My fix is to divide Screen.height for the y component. I'll also resolve canva_root lazily from GetComponentInParent<Canvas>().rootCanvas when it is null, rather than relying on a setup order I can't guarantee. That lookup still assumes the component sits under a Canvas whose root has a CanvasScaler.

OnScroll adds scrollDelta into x and y, but it also adds 1 to z on every event, scaled by 0.1f. Only x and y are clamped between 0.4f and 1f, so z grows without bound. I'll make the z term 0 so that scrolling leaves z unchanged. A test should pin down a non-square screen returning distinct x and y ratios, and z staying constant across repeated scrolls.